The HTTP client tests check that downloads from the workspace's file share succeed, but nothing checks the large-file progress a caller sees during a download. A caller who turns on large-file progress on the transfer context should receive, for a downloaded file, a progress report where the bytes transferred reach the file's full length. This matters because progress bars and logs rely on those figures. Without a test, a regression that reports the wrong total or never reports completion would go unnoticed. The wanted outcome is a test that covers this for a file spanning several chunks.

The test class drives every job through a private `Run` helper that takes the direction, password, legacy-Web-API flag and paths. It builds a `HttpClientConfiguration` with `HttpChunkSize = 1000` and no retries, and creates the request with a fresh `new TransferContext()` for both upload and download. A test therefore cannot set context options such as `LargeFileProgressEnabled` or subscribe to `LargeFileProgress`. That gap is the reason download progress goes unchecked.

I'll give `Run` an optional `TransferContext context = null` parameter and fall back to `new TransferContext()` when it is null. The existing callers then behave as before without edits. This is simpler than adding a second helper that copies the host, client and job setup, and it keeps a single place where requests are built. The caller keeps its reference to the context, so it can subscribe to events before the job starts.

The new test writes a 2500-byte file straight into the file share under a GUID name. The path's `HttpTransferPathData` carries `ArtifactId = -1` and that GUID as `RemoteGuid`, the same shape the other download tests probably use. With a chunk size of 1000, the file crosses several chunks, so progress is reported for a partial transfer and not a single-shot one. The test collects every pair of `TotalTransferredBytes` and `TotalBytes`. It asserts that the job status is `Successful` and that the pair (2500, 2500) is among them. I use "contains" instead of checking only the last event because the order and number of intermediate events is probably not something the test should fix. What matters is that the total equals the file's length and that completion is reported. I'm naming it X6 so it sits between the existing X-series tests.